On Form 1120 page 6, the box that forces Schedules L, M-1 and M-2 and the input lines it is meant to switch on and off do not sit inside the panel and group boxes the code works through. When Schedule K leaves those schedules optional, ticking or clearing the box does not reliably open or close their lines. Users need the lines enabled when the box is ticked and disabled when it is cleared, with the box itself staying usable.

The designer setup for page 6 hands everything to JALVOTIXFedPlainLayout.Build. As a result, the controls the code enables or disables through pnlForce and the gbxF1120P6Sch group boxes are probably not children of those containers, so switching a container leaves its lines as they were. I plan to walk the form's declared control fields in metadata order. Each field goes into the most recent container declared before it, except that anything whose name contains Schm1 goes to gbxF1120P6SchM1Inputs, because some M-1 lines are declared last. These controls are created before Build so the layout skips them. Afterwards I place each container's contents with Place and stack the containers inside gbxForm1120P6Inputs. llblF1125A is left out, and the empty numbered labels are created but never placed. I prefer this to hand-writing every Controls.Add call, because the declaration order already encodes which container owns what. The cost is that the field order has to stay meaningful.

The existing panel test needs a broader name and a client file whose Schedule K sets tot_recip_asset_ind to 1, so the schedules are optional and the box is live. The test should check three things. When the box is ticked, both the box and txtSchm1Netinc are enabled. When it is cleared, the box stays enabled. Sample lines from Schedule L (both column groups), M-1 and M-2, plus the M-2 statement link llblSchM2OthIncrease, all become disabled.